The data access classes each hard-code the SQL Server error number 50000 and the RAISERROR states 1 (validation) and 2 (concurrency) in their SqlException handling. The wanted outcome is one shared, named definition of these codes that every repository uses. That way the DB–DAL error contract is readable and is defined in one place.

Today HandleSqlException checks ex.Number == 50000, the number SQL Server assigns to user-raised errors. It then branches on ex.State. State 1 splits the message on a colon into parameter and text and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals are repeated in many repository classes, sometimes as nested ifs and sometimes as combined conditions. They carry meaning only through nearby comments, so changing the contract means hunting through every copy.

I'll replace the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Their values must stay exactly 50000, 1 and 2, so behaviour does not change. I could pull the whole handler into a shared helper, but the copies differ in structure and comments. Swapping only the magic numbers keeps the change mechanical and low-risk. The constants need a type that compares cleanly with both ex.Number and ex.State, which is probably int. The class holding them has to exist and be reachable from this namespace. I still need to check for any remaining 50000 literals elsewhere. A test should raise state 1 and state 2 errors and assert the same exception types as before.